The shared domain enums are being brought to one set of member names. Right now each area of the code uses its own spelling for the same state: Ok, OK or Normal for a regular performance, Withdrawn or WD, and both Canceled and Cancelled for schedule status. The cumulative result output still uses the old names, so it no longer builds against the consolidated enums. It needs to build again and produce exactly the same ODF results.

Today ResultCumulative does three things with these values. It skips the previous-segment fallback when a segment is Neutralized, Cancelled, Canceled or Suspended. It switches on segmentRank.Status: Ok does nothing, Withdrawn goes to SetWithdrawnInformation, and anything else is written as an IRM through OutputNames.GetInvalidResultMarkName. For earlier segments it returns the result type untouched when the status is not Ok. Under the unified names, the regular state of PerformanceStatus is Active, the withdrawn state is WithDrawn, and Cancelled is the single spelling for a cancelled segment. I am renaming the references one to one. I am not adding aliases or a mapping layer, because every other consumer is moving to the same names and old aliases would bring the split back.

The Canceled check becomes a second Cancelled comparison. That is redundant but gives the same result for a cancelled segment, and it could be collapsed into one comparison. The comments that still say "Ok" describe the logic correctly, but they now refer to Active. The same renames have to go through Result, CombinedResultLists, the print schedule and athlete helpers, and the ranking code, which also pick up Planned, Disqualified, Season2021 and QualificationMark.Qualified. Tests should confirm four behaviours. An Active rank produces no IRM. WithDrawn goes to the withdrawn information. Any other status produces an IRM. A cancelled or neutralized segment never falls back to the previous segment's results.